The repair-cost arithmetic in the all-ships repair dialog, and the matching durability math in other repair dialogs and gauges, is cluttered with casts that do nothing. I want it tidied so it reads clearly, with every repair cost and gauge value left exactly as it is.

In ShipAllRepairDlg, damagePercent divides ship.ShipDuability by m_maxDurability with both operands cast to double. recoveryPercent casts rate, a long, to double before multiplying it by 0.0001. Only one cast matters in the division, and none matters in the multiplication. A single double operand already makes the division floating-point, and a long times a double literal is promoted to double anyway. So I keep the cast on the denominator and drop the rest. Dropping every cast would turn the ratio into integer division, and the commented 300/1000 example would then collapse to 0.

The same pattern repeats in RepairDlg, ShipRepairDlg, the grid items and the ship class, so I'm cleaning those up in the same pass. A test should pin the existing examples. Durability 300/1000 with rate 5000 should still give a multiplier of 0.35, so BuildFood 2000 costs 700 before buffs.